User-level parameters always come back as their defaults when the app's data model maps its own subclass of UserInfo rather than UserInfo itself. The user info row should be found whatever UserInfo-derived type the model maps, so that per-user settings actually take effect.

In the constructor, after storing the parameters, the code calls sysDataContext.GetTable<UserInfo>() and takes the first row. That lookup keys on the exact type. When the app's model registers a subclass of UserInfo, there is probably no table for UserInfo itself, so the table comes back null (or resolves to something empty). _userInfoRow is then null, and every user-level property silently falls back to its default. Nothing fails loudly, which is why this is easy to miss.

Instead of asking for the exact type, I'll search sysDataContext.Model.GetTables() for the first table whose RowType UserInfo is assignable from. I'll fetch it with GetTable(metaTable) and cast the rows to UserInfo. An exact-type lookup per known subclass can't work here, because the framework doesn't know the app's subclass. If several tables qualify, FirstOrDefault takes the first, which is probably fine. The null and empty-table fallbacks stay as they are. A test should use a model that maps a UserInfo subclass with one row and check that user-level properties read that row. It should also check that a missing table still yields the defaults.